In the range type editor, when dragging the min slider above the max (or the max slider below the min), the other slider moves to follow. But the edited range value and the other text box keep the old number. That leaves the editor showing, and possibly committing, an inconsistent range. The pushed bound should be stored and shown as well.

In the min bar's handler, if MinBar.Value goes above MaxBar.Value, the code sets MaxBar.Value to equal the min, then writes m_kRange.Min from MinBar. The max handler mirrors this. The clamped bar moves visually, but m_kRange.Max (or Min) still holds the old value, and MaxTextBox (or MinTextBox) still shows the old text. If setting a bar's Value programmatically raised that bar's own handler, it would resync. Either it doesn't, or the handlers are not wired that way, if the mismatch occurs. I haven't confirmed which.

Rather than depend on event re-entry, I update the pushed bound and its text box right inside the clamp branch. That matches how each handler already updates its own side. The change is small, local and symmetric for both handlers. A test should drag min past max and check that m_kRange.Max, MaxTextBox and MaxBar all equal the new min. The reverse case for the max bar should be checked too, as should the equal-values case, where no clamp happens.